Level tests for each game mode need to open a level the way the main menu does: menu loaded first, then the level number and the chosen vehicle stored, and optionally the tutorial marked as seen. Today every test would have to repeat this setup by hand, and getting the order wrong makes the level pick the wrong vehicle or show the tutorial unexpectedly. A shared way to do this, plus a quick way to read a wheel's spin, is wanted.

The test file only has the Play helper today, which runs session commands and checks the log for exceptions. The new conquer tests need the level state the menu leaves behind. That means loading mainmenu and running a frame, then setting "Level" with PlayerPrefs and "valittuAuto" with CryptoPlayerPrefs, since the vehicle choice is stored through the crypto prefs. The level scene must load only after those are set, because the vehicle check probably reads them on load. I'll put this in a small static Levels.Open and keep it out of Play, so Play stays a generic session runner and each mode's test class can wrap it, as ConquerTests.Level does with "conquer_ohje".

A null tutorial key has to mean the tutorial is not marked as seen, so the tutorial test can open c_level1 fresh and page through the help screens. Loading the main menu first matters, probably because its scripts reset prefs and would otherwise overwrite values set earlier. Levels.Spin just reads the Rigidbody2D angularVelocity of a named wheel, so the tests can assert whether torque was applied. The tests should pin down that the chosen truck is the active one and that the tutorial is skipped when its key is set.